Two login pages each carry their own copy of the code that switches the account box between phone number and email titles and placeholders. The password page also repeats the phone and email format checks by hand instead of sharing them. These copies can drift apart and show different wording or validation. Both pages should get account hints and validation from one shared place, with no visible change in behaviour.

Right now, whenever the login type is set, both pages branch on LoginType.Phone themselves. They set the HandyControl TitleElement title and InfoElement placeholder on TextBoxAccount to either the phone-number or the email strings. This page also has a copy of the account check. It requires exactly 11 digits for phone and a non-empty text containing "@" for email, and writes the matching error to TextError. The shared LoginType extensions already have CheckAccount, which returns that same language key or null. This page just isn't using it. I'll add a sibling extension that takes the type and the account box as a DependencyObject and sets both hints, and call it from both pages. Putting it next to CheckAccount means all per-type account knowledge lives in one place, so it's better than a base page class or a shared helper on one page.

In the submit handler I'll call Type.CheckAccount(TextBoxAccount.Text) and pass any non-null key through Lang.Text. One subtle point: the old code only checked email when Type == LoginType.Email, but CheckAccount treats every non-phone type as email. If LoginType has only these two values, nothing changes, but I should confirm that. The password-length check afterwards stays the same. A test should confirm that each type gets the right title and placeholder. It should also confirm that a 10-digit or non-digit phone number and an email without "@" still produce the same error text.